Several staff repository methods misbehave on edge inputs. GetStaffByNewUserIdAsync with an empty Guid and GetStaffWithClientByUserNameAsync with a blank user name hand back a null Task, not a completed task with a null result, so awaiting callers crash. The compensation-from-date calculation is wrong when the start date carries a time of day. The history query that is meant to return rows "before, including" an hour drops earlier-day entries whose hour is later than the given hour. All of these should behave predictably.

The two async lookups guard against empty input with a plain `return null`. The methods are not `async`, so that null is the Task itself, and `await` on it throws a NullReferenceException. The fix is to return `Task.FromResult<T>(null)`. Marking the methods `async` would also work, but it adds a state machine to what is just a pass-through of an EF query, so a completed task is the lighter choice. A test should await both methods with empty input and assert a null result rather than an exception.

In CalculateCompensation_FromDate, `start` is passed unchanged to GetWorkDaysCount while the end is already `period.End.Date`. A start that carries a time can therefore miscount days. The count probably uses time ranges or a date comparison that is thrown off by a non-midnight start. Normalising it to `start.Date` makes both ends consistent. The existing test passes `Monday.Date.AddDays(2)`, which hides this. It should pass `Monday.AddDays(2)` and still expect 500, assuming Monday carries a time in the fixture.

SelectStaffHistoryBeforeIncludingAsync filters on `Date <= fromUtc.Date` and, separately, `Hour <= fromUtc.Hour`. That is wrong across days. An entry at 15:00 yesterday is excluded when fromUtc is 10:00 today. What is meant is "anything up to the end of fromUtc's hour". A single comparison, `ChandedDateUtc < fromUtc.Date.AddHours(fromUtc.Hour + 1)`, expresses that, keeps the boundary exclusive at the next hour, and should still translate to SQL. The synchronisation test should place a history row the previous day at a later clock hour than `from`, for example 19 hours earlier, and expect it to be returned.